When a player reconnects, the existing session is returned but still holds the old connection and socket, so traffic for that player goes nowhere. Also, after a session leaves, a new player can get a slot number that duplicates one still in use. Reconnects should work and slots should stay unique.

The lookup returns a matching NetworkSession for the player as it is. Its Connection and Socket still point at whatever connection it had before, not at the connection passed in now. I'll set both from the incoming connection before returning, so the reused session talks over the live socket. For a new session, PlayerSlot is currently set to _sessions.Count right after the Add. That holds only while sessions are never removed. If slot 1 leaves while slot 2 stays, the count after the next Add is 2, and two players end up in slot 2.

Renumbering the existing sessions would shift other players' slots under them, so I won't do that. Instead I'll pick the lowest 1-based slot that no other session holds, skipping the new session itself, since it already sits in the list. A test should remove the first of two sessions, add a third, and expect slot 1. A reconnect test should check that the returned session carries the new socket.